The mount spirit-animal panel no longer compiles. When the mount is at full level, both places that show the "full level" notice pass a `StringId` enum value where `ShowNotice` now takes a plain integer. The build needs fixing, and the player must still see that notice.

When `LogicMount.IsFullLevel(true)` is true, the code calls `MoudlePlay.ShowNotice(StringId.StringId_90092164, 0)` in two places and then returns. The first is the upgrade path, before `CheckMountSpiritUpgrate`. The second is the path that first calls `SetSpiritActionBtnActive(false)`. Other call sites, such as the friend panel, now cast `ShowNoticeType.ChatInfo` to `int`. So `ShowNotice` probably takes integers only, and C# won't convert an enum argument to `int` implicitly.

I'll cast the first argument to `(int)StringId.StringId_90092164` at both sites. I could write the literal 90092164 instead, as the friend panel does. The cast keeps the named id, so a search for `StringId_90092164` still finds these uses. The second argument, `0`, already compiles. Nothing else changes: the full-level check, the early returns and the button deactivation stay as they are. A test should check that a full-level mount shows that exact notice in both paths and sends nothing. Other `ShowNotice` callers in the project still need a look for the same mismatch.